The gameSystem code that handles touch input, drag lists and key-dimension cursors does not build. It reads and writes several pieces of state that no part of the class declares: double-touch timing, flick start points and times, drag-button list state, the key-dimension grid bounds and the old system-menu cursor offsets. It also reaches the per-button key table through the class name as if it were static. I want this part of the class to compile against the shared gameSystem declarations, with the input behaviour left unchanged.

This part of gameSystem works with a set of fields that nothing in the class declares: the check_key_dim bounds, the double_touch flags and timers, the flick start and time arrays, the drag_btn arrays and the sys_menu_csr_add old offsets. The init loop and check_dim_csr_idx also write and read gameSystem.sys_button_key. The shared input state is now being declared in one partial, and there sys_button_key is an instance field of 120 by 15 longs. Qualifying it with the type name would then be an error. Tables such as sys_key_ana, sys_key_proc and sys_button_set_idx are declared static there, so their gameSystem. prefix can stay.

I will declare the missing state here, in the partial that uses it, and not put everything into one central file. That keeps each field next to its code and fits what the other partials are doing. For sys_button_key I only drop the type qualifier rather than making it static. Other code probably treats it as per-instance, and I don't want two declarations. The double-touch arrays get 3 slots and the flick arrays 4, sized to how they are indexed here. I cannot confirm the drag_btn arrays' size, so they start as null with a note. Any path that indexes them before they are assigned would throw, and that still needs a look.

A test should check that the init loop still sets columns 0 to 7 and column 12 of every sys_button_key row to -1. It should also check that check_dim_csr_idx returns column 12 for the cell picked by the cursor.